The lists tests reach the program's default forms (the login and lists screens) through their own reflection lookup and untyped, late-bound member calls. That copy can quietly drift from the way the other test classes open forms. The lists screen should be opened the same way as elsewhere.

Right now ShowLists digs the Forms property out of the non-public eFDesktop.My.MyProject type by reflection and holds it in an Object. It then sets frmLogin.EmployeeListID and reads frmLists by late binding. A typo in a form or member name there only fails at run time, and the reflection path repeats what ProcessingScheduleTests.Program already does when it hands back a default instance by name. So I'll call Program("frmLogin") to set the employee list ID to "80000001-1111" and Program("frmLists") for the screen, instead of keeping a second reflection helper here. I still need to check that Program's return type lets EmployeeListID be assigned the way this code needs.

The rest of ShowLists stays as it is: Show, DoEvents, return the form. The test should pin down that the lists screen comes up for the sample user's list ID, just as it does when the menu opens it. I'm tightening the send-expenses checks in the same pass. Assert.All passes on an empty collection, so the reset and send calls are now compared as exact pairs, and the bill lookup for report 101 is shared.